In the NAT IP address controller, some names are too terse to read. The helper that checks a text value is a valid IP address of a given family is just called `Is`. Inside the bulk-add loop, the internal address bytes are held in a variable called `inn`. Both read poorly and are easy to misread during review. This is part of a wider clean-up of unclear identifiers across controllers and views. Behaviour must stay exactly the same: the same validation, the same address ranges and the same answers.

The private static helper `Is(string text, AddressFamily family, out IPAddress address)` calls `IPAddress.TryParse` on the text, with null coerced to an empty string. It then requires the parsed address to be of the requested family. Its shape matches the framework's TryParse convention: a bool result plus an out value. So I'm naming it `TryParseAddress`, which says both that it parses and that it can fail. I considered a name like `IsValidAddress`, but that hides the fact that it hands back the parsed address through the out parameter, and the caller relies on that to get `external` and `internalAddress`. Both call sites are in the single guard that rejects a missing server or invalid IPs with "EnterServerAndValidIps". They need the new name in that same condition. The helper is private, so nothing outside this class should be affected.

In the loop, `inn` is a clone of `inner` whose last byte is offset by `i` when `count > 1`. It pairs with `ext`, which is built the same way from `first`. I'm renaming it `internalBytes`. I'm not reusing "internal" alone because it is a C# keyword, and `internalAddress` is already the parsed IPAddress. The rename has to reach all three uses: the clone, the `[3]` offset, and the `new IPAddress(...)` passed as `InternalIpAddress` in the saved model. I'm leaving `ext` alone for now to keep this change focused.

Nothing about the arithmetic, the duplicate check against `known`, or the messages changes, so there is no edge case to revisit. A test should pin down the current behaviour before and after. Null or wrong-family input should return "EnterServerAndValidIps". A multi-address add should save consecutive external and internal addresses. An existing external IP should yield "ExternalIpExists".